The v3 Charge binding doesn't line up with its Java type. It still implements the old non-versioned JSONifiable and validator interfaces, and its CacheKey enum lacks the static handle and field/method-ID storage that its members rely on. The v3 model bindings should agree with each other so the library compiles and calls into Java correctly.

Today the outer Charge class in this part declares Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. Another partial of the same class already names the V3 interfaces, and it also names a base of V3.GenericParcelable. Partials of one class can't disagree about their base class, and the interface names probably don't resolve to the intended types. I'll point every partial at global::Com.Cylera.Sdk.GenericParcelable plus the V3 IJSONifiable and IValidator. I'll also fully qualify the base with global:: so it can't bind to something nested in the V3 namespace. Developer, Merchant, Refund and Gateway get the same treatment so the whole v3 family is consistent.

Inside CacheKey, the enum's accessors and the ExtractValue callback need static storage that isn't declared here. That means java_class_handle, one jfieldId per constant (modifiedTime, startDate, status, tax, taxClassificationCode, type), and the cb_/id_ pair for ExtractValue. I'll declare these on CacheKey itself rather than sharing the outer class's handle, because the nested Java class is a separate JNI class. The real test is that the project builds. After that, each CacheKey constant and ExtractValue should resolve against the Java class at runtime.